The MSDK test launcher no longer builds against the project's current UniRx: its QQ login, WX login and Logout buttons hand MainThreadDispatcher.Post a parameterless lambda, and the dispatcher probably no longer accepts that form. I want the launcher compiling again, with all three buttons still deferring their work out of OnGUI onto the main thread, so the test scene stays usable.

The two login buttons in MsdkTestLauncher log a message, and each of the three buttons then calls MainThreadDispatcher.Post with a parameterless lambda. The lambdas for the two login buttons call QQLogin or WXLogin on the MsdkManager singleton and store the result in querying; the Logout lambda calls Logout and clears _gameMessage. Post now seems to expect a delegate that takes a single state object, followed by the state value itself. That is why these calls fail to compile. The same kind of fix is being made in FunapiConnection, in the MVP transport adapter and in NetworkManager, so I'll match that style here: take an ignored parameter named _ and pass null as the state. The lambda bodies don't need that state. I could write a small local helper that keeps the old Post(Action) shape, but that adds a wrapper the other call sites don't use.

Changing the lambda's parameter from () to _ could clash with a nested lambda that also names its parameter _. Here the inner callbacks use ack and ex, so nothing collides. Nothing else in the bodies changes: the Debug.Log calls, the exception handler that resets querying to null, and the Logout path all stay the same.

The check afterwards is mostly that the project compiles. Then, in the scene, each button should still run its login or logout on the main thread. After a login, querying should be set until the login succeeds or fails. After Logout, the view should switch back to the login buttons.